JT (traffic) devices are getting a program-publish path that callers reach from the device object. The existing JT publish repository is out of step with the code around it, so it has to be brought into line for that path to work. It still checks file types by the old enum member names and passes extra caller and exception arguments to the logging helper that the current helper probably no longer takes. I want the file to fit the current enum and logging API while keeping publish behaviour the same: file sorting, size totals, font handling and the order of the final play-list steps.

The JT publish repository walks the incoming file detail list and sorts each entry by `FileType`. Media entries go into `_filePaths` and font entries into `_fontFilePaths`. Both add their `FileInfo.FileSize` to `_allFileSize`, and every other type is skipped. It then logs the font count and starts font uploads only after `CheckFontFile`, with `TransferNextFile` as the continuation. Later, `TransferFileResult`, `SendPlayList`, `SendContent`, `SendId`, `SendProgarmPartialUpdate` and `EndTransfer` each log a debug line. `UpdateFontInfo` logs an error, and a failure there ends the publish with code 6.

The mismatch comes from two places. The comparisons use `FileType.Media` and `FileType.Font`, but the enum members this code now has to match are `FileType.MEDIA` and `FileType.FONT`. Several log calls also pass `memberName: nameof(...)`, one passes `exceptionMessage: null`, and the first `LogDebug` passes a third positional string, "Publish". The new base class added next to this file calls `NLogHelper.LogWarn` with only a module and a message. That suggests the helper takes just those two arguments. I still need to check the helper's signatures to be sure no overload exists that these arguments would bind to.

I could add overloads to `NLogHelper` that accept and ignore the caller name. That would spread a dead parameter through a shared helper just to fit one file. I could also rename the enum back, but other code probably uses the upper-case names already, and this file is the one that is out of step. So I'll change only the call sites: use the upper-case members and drop the extra logging arguments. Every message keeps its text and still starts with `DeviceModel.Sn`, and all but the font-count and `TransferFileResult` lines name their method ("SendPlayList:", "SendContent:", and so on). That means those logs still show which method wrote them without a caller-name argument. The trailing whitespace after the `SendId` log line goes while I'm there.

The positional "Publish" string needs a careful look. If some `LogDebug` overload still took a third string, it could bind to a parameter with a different meaning. Dropping it removes that doubt. The module argument stays `LogModuleType.ViplexManager` in this file, even though the new base class logs under `LogModuleType.Publish`. Aligning those is a separate choice, and I'm leaving it alone so log filtering doesn't change unnoticed.

Nothing else in this file's behaviour should move. Only media and font entries are counted toward `_allFileSize`. A font that uploads but fails to register still stops the publish with code 6 before any later fonts or media go out. `EndTransfer` still picks the partial-update path or the full play list → content → id chain from `isPartiallyPublish`. Around this file, the repository needs the new base with `CheckFontFile` and `RetryTransferFile`, the publish interface, the progress and result callback delegates, and the JT-only repository property on the device. Those come in alongside this.

A test should feed a mix of media, font and other file types. It should check that only media paths land in `_filePaths`, only fonts in `_fontFilePaths`, and that `_allFileSize` is the sum of just those two groups. A second case should make font registration fail and check that the result code is 6 and that no media transfer starts afterwards. A third should follow a full publish through the three JT frames in order and a partial publish through the single real-time update. That confirms the logging changes left the control flow alone.